In the S-parameter state pages, the input fields for the main circuit name and the component to add carry a label-style prefix, although they are editable text boxes. The names mislead anyone reading the handlers, so they should reflect what the controls are. Behaviour must not change.

The new-setup handler reads lbl_MainCircuitName.TextBoxContent. It refuses an exactly empty string with "Please enter a Name." and otherwise copies the text into mainCircuit.Name before triggering Next. The two add-component handlers, one for the main circuit and one for the reference circuit, read lbl_ComponentToAdd.TextBoxContent the same way and clear it after a successful add. All of these are text inputs that take the user's typing, so the "lbl_" prefix suggests the wrong thing. I am renaming them to txt_MainCircuitName and txt_ComponentToAdd and leaving the logic alone.

This is a rename only. The empty check stays an exact comparison with "", so whitespace still passes. The messages, the SetSparam call before the trigger, and the last-component lookup all stay as they are. The controls are probably declared by name in each page's markup, so those declarations have to be renamed along with every code-behind reference, or the build breaks. Anything else that uses the old names still needs a search. A test should confirm that an empty name still brings up the prompt, that a non-empty name reaches mainCircuit.Name, and that the component field clears after a successful add.